This warehouse form no longer compiles against the current shared UI library. Its toolbar still lists a button that the library has renamed, and its using directives include SOLRIFEN namespaces the form no longer needs. Those namespaces also make `GlobalClass` ambiguous. The form should build again and keep the same toolbar behaviour as before.

Today `GetButtons` lists Refresh, Add, Delete and Exit as common buttons, plus a self-defined "PreviewTakeBill" button. The shared `ToolButton` enum has moved to new names: Exit becomes Close, and in other forms Query becomes Refresh and Update becomes Modify. So Exit no longer resolves, and I swap it for `ToolButton.Close`. Refresh, Add and Delete still exist under those names, so they stay as they are. The file also imports `SOLRIFEN.UI.Common.WSModelTransShare`, `SOLRIFEN.UI.Common.I.WebServer` and `SOLRIFEN.UI.I`, which this form probably doesn't use. Removing them cuts down on name clashes.

References to `GlobalClass` could now match more than one imported namespace. Rather than fully qualify every call, I add an alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, matching the sibling forms. I need to check whether this form has any `ToolStripItemClick` case or `ChangeToolStripButtonVisible` call that still names Exit. A build plus a smoke test confirming the Close button appears and closes the form would cover this.